The congregation overview and calendar commands switch the congregation sub-view but leave the main window showing whatever view was open before. So the user can pick Overview or Calendar and see nothing change on screen. Choosing either should bring the congregation view up front.

Today both command handlers do the same few things. Overview calls RefreshAll and Calendar calls RebuildCalendarEvents. Each then sets SelectedCongregationViewModel and stores the choice in NWSDataObject.Settings.SelectedCongregationView. Neither touches SelectedMainView or SelectedViewModel. Their CanExecute only requires a selected view model that is not the welcome or getting-started one, plus a valid congregation ID. That means they can run while another main view, for example a speaker view, is showing. The inner sub-view changes, but the outer content stays put, which looks like a dead click.

The fix is to set SelectedMainView to MainViews.CongregationView and SelectedViewModel to CongregationViewModel in both handlers, right after the sub-view is chosen. I could route through the existing SelectCongregationView path instead. That path reopens the saved sub-view, so it might pick the other one. Setting the properties directly is clearer.

Setting SelectedViewModel probably raises change notifications and may re-evaluate CanExecute; that still needs a look. Tests should check that running either command from a non-congregation view leaves SelectedMainView and SelectedViewModel on the congregation view, with the right sub-view and saved setting.